When the building shop is opened again while its tab buttons are still animating in, the tabs end up out of place, slid sideways from where they belong. Each reopen should play the intro cleanly and leave every tab at its normal resting position, however quickly the shop is reopened.

In the `Show()` loop over `mTypeBtns`, each tab is given a local rotation of 160 and shifted 80 units left. After that, `HOTween.Kill(trans)` stops any running tweens. Then two new tweens start: an absolute rotation back to zero, and a relative move of `Vector3.right * 80`. The rotation is safe because it targets an absolute value. The move is not. If a previous position tween was still running, the tab is somewhere along its path. The 80-unit left offset is applied from that point, and killing leaves the tab there. The relative tween then ends short of home. Each fast reopen adds more drift.

Moving the `Kill` earlier would not help, because killing freezes the tab mid-path. The tweens have to be finished instead. I'll call `HOTween.Complete(trans)` before the rotation and position are set. This jumps the tab to its resting place, so the offset and the relative move always start from a known point. That probably also covers a tween still in its start delay, but I should confirm that. A test should call `Show()` twice in quick succession and check that each tab finishes with zero rotation at its original local position.